The recruitment app service in BLL.Recruitment.AppServices reads folder paths from an unqualified `ApplicationContext.AppConfiguration`: the recruitment folder, the temp archive folder and the ERP physical path. With the current set of referenced namespaces, that bare name no longer points clearly at the recruitment data layer's context. It is either ambiguous or binds to the wrong type. The service needs to build again and to keep reading these paths from the recruitment configuration. CV saving and user image loading depend on those paths being correct.

Three places in this service build file system paths from `ApplicationContext.AppConfiguration`. `SaveCvFile` uses `RecruitmentFolder` plus "/PersonalData" to build the target folder, named after the zero-padded `RecruitEmployeeCode`. It uses `TempArchiveFolder` plus the zero-padded `actionBy` to find the uploaded CV. The two image helpers join `ErpPhysicalPath` with a relative path trimmed of leading slashes. One reads and compresses the file into a base64 data URI. The other checks that the file exists. All three rely on the compiler resolving `ApplicationContext` through the file's using directives. Once more than one type with that name is reachable, which is probably why other files are changing too, that lookup is either ambiguous or silently picks a class that lacks these properties.

I'll fully qualify the reference as `DAL.Recruitment.ApplicationContext` at each use. I could add a using alias at the top, or drop one of the using directives. Dropping a using risks breaking other members of this file that need it. An alias is cleaner, but explicit qualification at these few call sites makes the intended configuration source obvious wherever paths are built. It also leaves the rest of the file's name resolution untouched. The path logic itself, including the string concatenation and the padding formats, stays as it is.

I still need to check the rest of this file and the other services for bare `ApplicationContext` uses that have the same problem. A test should pin down two things. `SaveCvFile` has to resolve source and destination under the DAL recruitment configuration's folders. The image helpers have to read from the configured `ErpPhysicalPath`. Beyond that, the project must compile without ambiguity errors.